Some report screens crash instead of rendering. When a company has no row for the basic-competencies parameter, or no profile-language template setting, the code that reads these flags throws. A missing value should count as "off". Separately, building the Y1 to Y6 variable labels for a psychometric test fails when any position from 2 to 5 is missing for that test, and later positions are lost or the query throws. Each present position should show its label, and absent ones should come back empty. The crash affects companies that never configured these settings, and tests with gaps in their variable positions.

The basic-competencies flag is read by selecting the company's parameter rows, decrypting `valor`, and calling `SingleOrDefault()`. The code then calls `bool.Parse(bitParamCompBasica.valor)`. With no row, `bitParamCompBasica` is null and dereferencing it throws. The profile-language flag calls `bool.Parse(valor)` on the result of `PlantillaPerfilIdioma.SingleOrDefault()`. With no value that is `bool.Parse(null)`, which also throws. In both places a missing setting should simply mean false. Guarding with `!= null &&` gives that result and short-circuits before the parse. I'm keeping `SingleOrDefault` as is, so duplicate rows still throw. Decrypted text other than "True" or "False" still fails in `bool.Parse`.

The label query starts from position 1 and uses `DefaultIfEmpty()` left joins for positions 2 to 6. Each join is correlated on the previous position's `IdPrueba`: three on `two`, four on `three`, and so on. When position 2 is absent, `two` is the default null, and `two.IdPrueba` throws if the query runs in memory. Even without a throw, a single gap breaks the chain for every later position. Every position belongs to the same test, so the right key is always `one.IdPrueba`. Correlating each join to `one` makes each position independent. Gaps then stay local instead of spreading. The final projection also reads `two.Y2` and the others directly, so those need null-conditional access and should yield null for a missing position. Chaining through a coalesced key would also work. Correlating to the anchor row is simpler and states the real intent.

The same three patterns seem to exist elsewhere. A model class builds the same Y1 to Y6 chain, and a helper report class reads the same basic-competencies parameter in a one-expression form. Those should get the same treatment so the behaviour matches everywhere. Where the comments describe the missing-row case, they should be updated to say false is returned.

Tests should cover several cases. A company with no parameter row should get false for both flags, and "True" in any case should still give true. For the labels, a test with all six positions should give all six names. A test missing position 2 but having 3 to 6 should give Y2 null with the rest filled. Only position 1 present should give null for Y2 to Y6. Duplicate parameter rows should still throw, as today.